The cross-section drawing in StbQuerschnittDraw does not build cleanly under strict type checking. Its outline rectangles for the concrete slab, the formwork band and the timber beam pass floating-point sizes to the graphics calls without saying which numeric form is meant. The dimension-line helper is also referred to through a qualified path that is probably no longer valid. The same problems appear in the other section, load and stress drawings. I want the project to compile again and the drawings to look exactly as they do now, with outlines the same size and in the same place.

The drawing routine scales the section by `faktor`, which is probably a Double. `x` and `y` come from `Rand` and are shifted with `CInt`, so they are whole numbers. For the outlines it calls `g.DrawRectangle` with widths and heights like `faktor * HBV.BetonPlatte.EffPlattenbreite`, and those are floating-point values. `DrawRectangle` only has Integer and Single overloads. With strict conversions on, a Double argument fits neither without an explicit conversion, so these lines stop compiling. The matching `FillRectangle` calls already wrap their sizes in `CInt` and subtract 1, so they are not affected.

I have two ways to make the conversion explicit: `CInt` like the fills, or `CSng`. I'm choosing `CSng` for the outline arguments. It keeps the fractional size, so the outline stays as close as possible to how it is drawn today instead of being rounded to whole pixels. The Integer positions widen to Single without trouble, so the call goes to the Single overload. Where the y position is `y + CInt(faktor * HBV.BetonPlatte.Plattendicke)`, I'll wrap the whole sum in `CSng` too, so the formwork band keeps its current integer offset under the slab and every argument is the same type. The fills stay on `CInt` as they are. That means the small difference between a fractional outline and a whole-pixel fill stays the same as now; I'm not trying to change it here.

`MaszLinie1` is created as `HBV.Grafix.MaszLinie`. Inside this class `HBV` is also used as the model object (`HBV.Stuetzweite`, `HBV.BetonPlatte`), so that qualified name is probably ambiguous or no longer resolves. The shared `MaszLinie.show` calls already use the plain name, so I'll use the plain `MaszLinie` for the instance as well. I should still check that exactly one `MaszLinie` type is visible here. The `MaszLinie.show` calls pass Double coordinates, and I need to look at its parameter types to be sure they don't have the same conversion problem.

None of the edge cases change. A zero `Stuetzweite` is still written back into the model as 1. A zero `Schalungsdicke` still skips the formwork dimension line and gives a zero-height band outline. The same conversion fix belongs in QuerschnittDraw, QuerschnittDippelDraw, VerbinderQuerschnittDippelDraw, LoadsDraw and Sigmabox. In LoadsDraw and Sigmabox the fill sizes are floating-point too and need the same treatment. In VerbinderQuerschnittDippelDraw the connector type case also has to move to the current enum member name, `SOLLAVO_VB_100`.

Testing has two parts. The whole project should compile with strict conversions on. Then a section rendered at a typical scale should match the current output pixel for pixel, including the formwork band at the same y offset and the 1 px inset between each fill and its outline.